In the ComServiceBridge namespace, several methods catch TimeoutException into a local variable misspelled "tiemout". It doesn't break anything, but it looks careless, turns up in searches, and trips spell-checkers and reviewers every time someone reads the error-translation code. Please correct the spelling to "timeout" in every one of these handlers, so the naming is clean and consistent with the other catch clauses. The COMException each handler throws, and its message text, should stay exactly as it is.

Each of these methods has the same ladder of catch clauses. The TimeoutException clause binds the exception to a variable spelled "tiemout" and rethrows a COMException built from that variable's GetType().FullName plus the Message value. In the first method nothing separates the two. In the others two spaces sit between them. The clause before it uses "e" and the general Exception clause uses "ex", so only this one name is misspelled, and it repeats across six handlers.

The fix is a plain rename of the catch variable and its single use in each handler. I'm not merging the handlers or adding a shared helper. The clauses build slightly different messages (with and without the two-space separator), so any refactor would risk changing what COM callers see, and that goes beyond a spelling fix. I'm also leaving the message composition alone, even though it uses only the type name and not the exception's own text. Changing that would be a behavior change, not a rename.

The variable is local to its catch block, so nothing outside the block can depend on the name. The new name "timeout" can't clash with anything in those blocks, because each block only throws. If the enclosing method had a parameter or local named "timeout", C# would reject the catch variable as shadowing it, so the build will show whether any method has one. Rather than trust the six spots I know of, I'll search the project for any other occurrences of "tiemout". No new test is needed beyond compiling. If COM error tests already exist, they should keep passing with identical message strings, which confirms the rethrown exceptions didn't change.